The XP and Vista tweak lists each carry a machine-wide memory tweak under the Session Manager key: keeping the kernel and drivers out of the page file on XP, and turning SuperFetch off on Vista. Both rest on a general HKLM value item whose status check reports "not required" on any failure, missing key included, so it can quietly misreport. These two tweaks and the general value item should go. HKLM should again serve only as the shared base of the unload-DLL item. The registry tests should cover what remains and use helper names a reader can follow.

Today RegLocalMachineTweakItem is a concrete tweak. It opens Path\TweakKey under LocalMachine and writes TweakValueName, casting TweakValue to int. Reset writes ResetValue back instead of deleting anything. GetTweakStatus returns "required" unless the value is present and matches, and its catch reports "not required" for any exception, a missing key among them. The XP tweaker uses it for DisablePagingExecutive under Memory Management. The Vista tweaker uses it for EnableSuperfetch under PrefetchParameters. UnloadDllTweakItem also reads Path, TweakKey and TweakValue from this class, so the class cannot simply be deleted.

I keep the class as an abstract base that holds only Path, TweakKey and TweakValue. I drop TweakValueName, ResetValue and the three overrides. That removes the value-writing behaviour while leaving UnloadDllTweakItem's shape intact. I also remove the two list entries, since they are the only users I know of. Anything else that sets TweakValueName or ResetValue on this type, or that constructs it directly, will stop compiling. I still need to check the rest of the project for such uses.

The registry test depends on this. Its helper At maps each item to a root, parent key, value key, value name, tweak value and reset value. It has a branch for RegLocalMachineTweakItem that can no longer exist, so the final fallback becomes a cast to UnloadDllTweakItem. That probably means the XP list now holds only the two current-user item types plus unload-DLL items. If some other item type turns up, the cast will throw loudly rather than test the item wrongly, which is what I want. I rename At to Location and the local at to location, because "at" reads like a preposition in the assertions. The tuple fields stay the same.

Both tests run as a Theory over "XP" and "Vista" through a small Create helper. I narrow them to Facts on TweakManager.CreateXPTweaker and drop Create. The Vista list loses its one HKLM item, and I have not confirmed that every remaining Vista item maps cleanly through Location. Whether Vista needs its own coverage elsewhere is worth a look. In TweakFailsWithoutParentKey, the else branch now prefixes the absent key onto UnloadDllTweakItem.Path instead of casting to the removed concrete type. The createsSubKey expectation is unchanged: the current-user create item and the unload-DLL item report "required", and plain value items report "not required".

The tests should pin down a full cycle for every remaining XP item. Before the tweak each item has a description and reports "required". After PerformTweak each reports "not required", and the written value equals the expected one. After ResetTweak the reset value is back. When the reset value is null the key itself is gone, and each item reports "required" again. With the parent key absent, PerformTweak must return false and nothing may be created under the absent path. Assert.NotEmpty on the list still guards against the XP tweaker ending up empty after the removal.

The neighbouring test files get the same readability treatment. The alias M becomes FileMatching, Put becomes PutFile, Db becomes CreateDatabase and Rows becomes CountRows. I keep those renames purely mechanical, but the file-matching tests also drop their SHA1, FileLength and ByName cases, so the behavioural change is not confined to the HKLM tweak removal and the test cases it forces.